When a diff is opened for staged changes, it is labelled "Staged Changes" but actually compares HEAD with the working copy. Any edits made after staging leak into the view, so it misrepresents what will be committed. The staged view should compare HEAD with the staged version of the file. Switching to the working view should show the working copy, and the header label should match whichever view is showing.

Right now the loader always sets _originalContent from GitService.GetFileAtHead and _modifiedContent from GetWorkingTreeContent. DiffState.ShowStaged only picks the header text. So when a file is staged and then edited again, the "Staged Changes" view shows the later edit. The header also reads DiffState.ShowStaged directly. That is the value the tab opened with, so it would not follow the user switching between Staged and Working. I want a single component-level flag, _showStaged, to drive both the label and the content choice. When it is set, the modified side comes from the index through a new IGitService.GetFileInIndex. Otherwise it comes from the working tree. HEAD stays the original side in both modes.

The index reader needs to return an empty string when the file has no index entry, and log rather than throw on read failures, matching how the other content getters behave. That keeps the _isNewFile rule consistent. The file counts as new only when HEAD is empty and the compared copy is not. I'll reword the comment to say "compared copy", since it is no longer always the working copy. The test should commit "first", stage "staged", and leave "working" on disk. It then opens with ShowStaged set and asserts the panes contain "staged" but not "working". Finally it clicks the Working button and expects "working" to appear.